Several local variables in this registry-cleanup code have names that say nothing about their contents: arr1, arr2, objstr1, str1, tempArr1 and tempStrArr1. Catch blocks also name the caught exception innerException, which wrongly suggests it is the InnerException of another exception. This makes the category-gathering, path-rewriting and duplicate-property logic hard to follow and easy to misread during maintenance. I want these locals renamed so each name says what it holds. The program's behaviour, its registry writes and the error text it collects must stay exactly the same.

The code I'm about to touch works, but much of it is hard to read. In the block that gathers category GUIDs, a list named arr1 collects every uppercased subkey name found under the CLSIDs' Implemented Categories. A second loop then walks that list to decide which entries get a Component Categories key. Further on, two separate blocks compute objstr1 by swapping "\syswow64\" for "\system32\", or the reverse. Each checks with FileInfo that the file exists and only then writes the new path back to the LocalServer32 default value or to the VersionList "3.0" value. Two string arrays, tempArr1 and tempStrArr1, hold fixed lists of CLSIDs. The first is walked under the wow6432node clsid key, and the second is walked for Instance subkeys to drop entries pointing at unregistered CLSIDs. A str1 holds the literal "Implemented Categories". In removeDupProp, arr2 tracks names with "~" and "*" stripped, and arr1 keeps the original items that survive deduplication.

None of these names help a reader. Worse, the catch variable innerException in the regFunc loop and in the loop1Step2, loop2Step2 and loop3Step2 loops is misleading. Nothing there is an inner exception. It is the exception thrown by the called step, and its Message is appended in parentheses to errDesc.

My plan is to rename each local to match its role and change nothing else. arr1 in the category block becomes categoryGuids. The two objstr1 locals become system32Path and syswow64Path, named for the direction of each replacement. tempArr1 becomes localServerClsids and tempStrArr1 becomes categoryClsids, with the loop variable part1 becoming categoryClsid. str1 becomes implementedCategories. In removeDupProp, arr1 becomes keptItems and arr2 becomes seenNames. The exceptions become ex. I'm keeping the existing ArrayList types, the string concatenation and the overall structure as they are. Moving to List<string>, or pulling the CLSID lists into named fields, would also read better. But that would change semantics or scope and is a separate decision. A pure rename carries no behavioural risk.

I need to check scope carefully. Both objstr1 locals in the path blocks are declared with String inside their own blocks, so giving them different names cannot clash with anything. removeDupProp has its own objstr1, which I'm leaving alone because it is reused for both the stripped name and the joined result. It also reads objstr, which it does not declare and which is probably a class field. I'm not touching that either. The catch name ex must not shadow anything in those methods. The existing e7 catch stays as it is. In the categoryClsids loop, every use of part1 needs updating, including both OpenSubKey calls. Otherwise the build breaks or silently picks up a different identifier.

The error strings, including the Korean text and the extra spaces in "hkcr  loop", stay byte-for-byte identical. The same goes for the registry value names "3.0", "409" and "" and the CLSID literals. That matters because any log comparison or downstream parsing depends on them.

Because this is a rename with no logic change, the real check is that the project compiles and that a run on a test registry hive produces the same writes as before. It is worth confirming a few specific behaviours. Category GUIDs that differ only in case are still added once. The syswow64/system32 rewrite still happens only when the target file exists. removeDupProp still drops a later item whose name matches an earlier one once "~" and "*" are ignored.